The cat bring-up panel subscribes to money, user data, heart, scene-mode and tutorial-step events but never unsubscribes. After the panel is destroyed, for example on scene change, those events still call into a dead object, which probably causes errors and leaks. The handlers should be released when the panel goes away.

The panel hooks UpdateContent into PlayerPrefsManager.onMoneyUpdated and onUserDataUpdated and into HApartmentManager's onHeartUpdated. It also hooks Instance_onModeChanged into HCatSceneManager.onModeChanged and Instance_onTutorialStep into HSpecialTutorialManager.onTutorialStep. The subscription code needs a check to confirm exactly where these happen, probably in Start or Awake. Nothing removes them, so the static events and singletons keep references to the destroyed MonoBehaviour, and UpdateContent then touches destroyed UI. I'll add an OnDestroy that unsubscribes from each of the same five events with the same handlers.

I'm choosing OnDestroy over OnDisable because the subscriptions are made once, not per enable. Unsubscribing in OnDisable would leave a hidden-then-shown panel deaf to events. One edge case: SingletonMono<HCatSceneManager>.Instance might already be destroyed, or get recreated, during scene teardown. That needs a look, and if it is a problem, a null check may be required. A test should destroy the panel, raise each event, and expect no exceptions and no calls into it.